When the obstacle background band is wider than the path piece it sits on, building that piece hangs the game: the walk outward from the middle point never finishes. The band should simply end at the piece's first and last points, and the road should keep generating. The band is also lopsided, because its left end is placed differently from its right end. Besides that, road-object placement occasionally indexes one past the end of the prefab array, and the first spaced point along a curve is placed from the wrong distance. All of these should behave correctly.

The band-building code starts at `midPoint` and walks left, then right, one path segment at a time, adding up `leftDist` and `rightDist` until each reaches half of `obstracleBackgroundWidth`. Each step checks whether `midPoint - i` or `midPoint + i` is still inside `pathPoints`, but the loop conditions only test the distance. When the path runs out first, the distance stops growing and the loop spins forever. I will add the index bound to both `while` conditions so each walk stops at the path's first or last point. Breaking out of the loop from the inner check would also be enough, since a `break` there exits the `while`. A truncated band then simply ends at the piece's end. The inner index checks become redundant, but they do no harm.

On the left side, the final partial segment halves `dist` before computing `lerpValueLeft`. That doubles the fraction, so the left end lands at a different place than the right end, which has no such step. I will remove the halving so both sides use the same remaining-fraction lerp.

In `renderRoadObjectsOnPath`, the index is `(int)(Length * Random.value)`. Since `Random.value` can return 1, the index can equal `Length`. The integer overload `UnityEngine.Random.Range(0, Length)` excludes the upper bound, so it fixes this directly without clamping. Separately, in the point-spacing routine, `currDistance` is replaced with `minimumDistance` for `tempIndex == 0` before `lerpValue` is computed. So the first point is lerped from a distance that was not actually walked, and it probably lands off the target. Moving that assignment to just after `newPoint` is computed lets the first point use the measured overshoot, while later steps still start from `minimumDistance`. I still need to confirm that nothing between those lines reads `currDistance`.

The test should set `obstracleBackgroundWidth` to something larger than any piece, such as 50, on every prefab from `LevelData`. It should then run a frame and assert that `RoadController`'s mesh count grows by exactly one, which proves the build returns instead of hanging. It should also assert that the newest controller's `mObstracleBGTransform` holds exactly one `MeshBorderRenderer`, so the band is built once and clipped to the piece. The prefab-index bug and the lerp fixes are harder to pin down in a frame test, so those need careful review.